Filenames where the disc code and track number are joined by a hyphen and the track number is followed by its own trailing hyphen and then a space, such as "AL13-06- The Tonics - ...", are not recognised by the glued disc-track case. That is the very form its comment describes. The disc code, track number and remaining title should be extracted correctly for these names.

GluedHead is meant to catch a disc code glued to a track number by a hyphen, with the title after whitespace. Its comment gives "AL13-06- The Tonics - ..." as the example. The current pattern requires whitespace immediately after the track group, so the hyphen that follows "06" makes the match fail. The disc part allows repeated "-digits" segments, but backtracking cannot help here: the hyphen after the track still has to be consumed somewhere before the space. The narrowest fix is to accept an optional single hyphen between the track group and the whitespace. Forms without it, like "AL13-06 Foo", still match exactly as before, and the capture groups are unchanged, so callers reading disc, track and rest need no changes.

I should check how this interacts with TightHyphen. That pattern matches disc-track-rest with rest being anything, so it might already take this input and leave a leading space in rest, depending on the order the parser tries them. Tests should cover "AL13-06- The Tonics - X" giving disc AL13, track 06 and rest starting at "The", plus the plain "AL13-06 Title" case and a multi-segment disc like "AL13-2-06- Title".